Handlers subscribed to a custom coroutine's Finished event cannot restart the same routine, because when Finished fires the coroutine still looks like it is running. Restarting from the completion handler should work for every generic variant, so chained or looping routines behave as intended.

Right now, in each wrapper routine of the multi-argument CustomCoroutine classes, Finished is invoked first and _coroutine is set to null afterwards. The comment in the two-argument class says this on purpose: handlers see IsProcessing as true. I haven't confirmed how IsProcessing and the start method use _coroutine, but probably a start attempt from inside a Finished handler is refused or tracked wrongly while the handle is still set. Even if it is accepted, the line that runs after the handler would then null the new handle, leaving a live coroutine that can no longer be stopped or seen.

The fix is to clear _coroutine before invoking Finished in all four generic variants, and to rewrite the comment so it states the new order. Handlers will now see the routine as not processing, which is the intended meaning. Other CustomCoroutine variants elsewhere in the file, such as a single-argument one, still need a check for the same order. A test should pin down that a Finished handler can restart the routine, that the restart is accepted, and that the new run's handle is kept until it completes.